The using directives in this ratings form view-model file, and in many others across the client, have piled up. The file imports namespaces it no longer uses, such as quests assistant, configuration, creatures, items, user statistics and a namespace oddly named ______Fixme. This clutters the file, hides its real dependencies and causes IDE warnings. Clean up the imports without changing any behaviour.

This file sits in Assets.ViewModel.Base.Forms.Ratings. Its header imports a long list of namespaces. Several of them look unrelated to what a ratings form needs: Assets.Dependencies.QuestsAssistant, Assets.Model.Base.Configuration, the Creatures, CreatureStates, Items and Items.Data namespaces, QuestsAssistant.Dto, AttributesRecalculation, User.Statistics, and one with the unclear name ______Fixme. They are probably leftovers from code that was copied in or later deleted. I want to remove only the directives that nothing in the file resolves through. The ones tied to alliances, loyalty program, ratings, static data, localization, quests completions, embassy and quest info stay, because the form still uses them.

Removing a using directive can silently change which type a short name binds to if two namespaces expose the same name, so I'll check for ambiguity as well as missing symbols. The file and the rest of the solution need to build cleanly, and nothing else has to change. The same sweep goes through other files too, mostly dropping stray Json and *.Data imports. No new test is needed. The proof is a successful compile and the existing tests passing unchanged.